When ReverseRotation is on, the circular control reports the wrong angle. Instead of only reversing the direction, it moves the zero reference to the opposite side, and OffsetDegree still turns the same way as in normal mode. Reversed mode should mirror normal mode exactly. Separately, each repaint of the circle leaks a brush and a pen, so GDI handles pile up.

The angle getter computes Math.Atan2(uv.Y, b * uv.X), where b is -1 when ReverseRotation is set. Negating X mirrors the point across the vertical axis, so the zero direction jumps from +X to −X instead of staying put. The offset is then added without b, so it keeps its normal sign even though the angle is meant to run the other way. If I negate Y instead, using Math.Atan2(b * uv.Y, uv.X), the raw angle is just negated and zero stays on +X. Multiplying the offset by b makes it follow the chosen direction. The final mapping stays as it is: r < 0 gives −r, and anything else gives 2π − r, with zero mapping to 2π.

A test should fix that a point on +X with no offset gives 2π in both modes. For other points, the reversed value should be 2π minus the normal value, with and without an offset. In OnPaint, the SolidBrush and Pen are created and never disposed, so I'll wrap them in using blocks. The other painting code probably needs the same cleanup.